The context accessors that code uses to reach shared runtime objects have opaque names: kzo, kzn, kzi, lac, lad and lae. Code that sets prototypes, converts arguments or raises type, range and reference errors cannot be read without looking up what each one returns. The wanted outcome is that these accessors have descriptive names and every call site across the codebase uses them. Behaviour must stay the same. This matters because error-raising paths such as delegate argument conversion are hard to review and maintain today.

In the delegate wrapper, the constructor sets its prototype through context.kzo().fby(). Invoke converts each argument with GetContext().kzi().Convert under the invariant culture. When that conversion throws InvalidCastException, it builds a formatted message and throws ErrorDetailException with GetContext().lac(). The same pattern appears in other classes. The number prototype uses lac for a bad this-value and lad when precision or digits fall out of range. The settings store uses lae, expression functions use kzn().kkg(), and indexed property binding calls kzi() for its format converter. From these uses I can tell kzo gives the function constructor, kzn the object constructor, kzi the type converter, lac the type error, lad the range error and lae the reference error.

I will rename the accessors on the context to GetFunctionConstructor, GetObjectConstructor, GetTypeConverter, GetTypeError, GetRangeError and GetReferenceError. Then I will update every caller. That includes the function base, the date functions and probably more files, so I need a full build to catch any caller I miss. Renaming the definitions, not adding wrappers, keeps a single name for each accessor. I am leaving names like fby, kkg and ArrayHelper2.fdc alone to keep the change narrow. Nothing about behaviour changes, so the existing tests should still pass. One test worth keeping or adding: a delegate given an argument that cannot be converted should still raise a type error that carries the parameter name and type.